The retention documents logic in Jalvotec.Logic.DocumentosRetenciones has local variables that only copy another value and are never changed. One is `IdUsuario`, which only copies the `idUsuario` parameter and differs from it only by case. Others only hold `valorPorcentajeBD`, including one oddly named `robot`. They make the code harder to read and invite confusion when someone later edits the queries or the percentage validation. Please clean these up so the methods read directly from the real values. Behaviour must stay exactly the same, including the "Porcentaje debe ser menor a …%" message text and the returned percentage.

In the registration method and in `ListarDocumentosElectronicosRetencionApi`, the code copies the `idUsuario` parameter into a local called `IdUsuario`. That local is used only in the `UsuariosxEmpresas` lookup predicate, `c.Activo && c.IdUsuario == IdUsuario`. The two names differ only by case, and because the predicate also reads the entity property `c.IdUsuario`, the line is easy to misread. In the percentage-validation branch, `nuevoValorPorcentajeCalculo` and `robot` are both plain copies of `valorPorcentajeBD`. Neither is reassigned between its declaration and its use: the first feeds `Porcentaje` and the second feeds the error message. None of these copies has any purpose.

I will use the originals directly. I will compare against `idUsuario` in both lookups, set `Porcentaje = valorPorcentajeBD`, and call `valorPorcentajeBD.ToString()` in the message. The copies sit in lambdas and return expressions, so it is worth checking that capturing the parameter instead of the local changes nothing for the LINQ provider. Both are just captured closure variables of type long, so the translated query should be the same. The percentage copy is decimal to decimal, so formatting and value stay the same. The `ingresoBaseImponible` multiplication of `nuevoBaseImponible` is left as it is, along with `CalculoSiHayBase` being formatted with "F". The `<=` comparison against `valorPorcentajeBD` is also left untouched, even though the message says "menor a".

No callers need to change, because no signatures move. Existing tests should still pass. If coverage is thin, a test should check that a percentage above `valorPorcentajeBD` gives `Exitoso = false` and the exact message, and that one at or below it returns `Porcentaje` equal to the database value. The listing API should still filter documents by the active company linked to the given user.